On the CTW order report page, searching with a blank exchange rate throws an exception that escapes the search click handler instead of telling the user what is wrong. An empty start or end date also breaks the report. Both cases should show a clear message and stop the search.

Right now the method that builds the report parameters throws a plain Exception with "汇率不能为空" when txtRate is blank. Neither this method nor btnSearch_Click catches it, so it leaves the click handler as an unhandled error. The dates are read through dtFrom.Date.Value and dtTo.Date.Value. If either picker is empty, that Value access fails too. The page already has a msg control with ShowException, so I'll pass the rate error through it and return early rather than throw. I'll add the same kind of guard for a missing dtFrom or dtTo date, with the message "日期不能为空". Wrapping btnSearch_Click in a try/catch would also work, but it would hide other faults. Checking up front gives a specific message.

The caller probably goes on to bind or render the report after this method returns. I still need to look at btnSearch_Click to confirm that an early return leaves no half-filled report. The rate is still not checked as a number, which I'm leaving alone here. Tests should cover four cases: a blank rate, each date empty on its own, and valid input that still sends yyyy-MM-dd strings.